The test harness that rebuilds the game scene in code only builds modules 001 and 002. Module M004 "Algeban", the crate-pushing expression puzzle, is missing, so none of its behaviour can be exercised: restarting a level, moving the player, pushing crates, reaching the end screen, or grading with stars. The start should build M004 the way its scene held it, including its uGUI buttons wired to their real handlers. That way tests can tap those buttons and play a level.

Right now the start builds a root, adds BuildModule001 and BuildModule002 to the modules list, and assigns that list to core.m_modules. The only helpers are for world-space objects. Make and MakeSprite create GameObjects, and MakeText adds a "Text" child with a TextMesh and a MeshRenderer. M004 is different because its start and end screens use uGUI: Buttons with onClick listeners, Text labels, and an ExpressionText Text on the play screen. Nothing in the start can build a RectTransform, so M004 cannot be built yet.

I will add a small set of uGUI helpers next to the existing ones. MakeUI creates an object with a RectTransform and parents it with SetParent(parent.transform, false) so local layout is kept. MakeUIText adds a Text to such an object. MakeButton adds an Image and a Button, attaches the given UnityAction to onClick, and gives the button a "Text" child at index 0, which is how the scene's buttons are laid out. Passing the listener in directly lets the module builder bind lambdas like ShowPlayScreen(1), or closures over each star's grade, without reflection. That requires the UnityEngine.Events and UnityEngine.UI usings. "MakeText" would be ambiguous once MakeUIText exists, so I am renaming it to MakeTextMesh. Module001's card builder calls it and must be updated, and the M004 crate prefab will use MakeTextMesh as well.

BuildModuleM004 lives in its own partial file and is added to the list after module 002. Tests should tap RestartButton and check that the description starts with "Move all crates" and that ContinueButton starts out non-interactable. They should also walk the player and push crates onto the finish cells.